The check that the Kotka3D scene starts on the plain data and reaches Ready sits on its own in the Kotka scene tests, with its own copy of the setup for the data folder and error capture. It belongs with the other scene start checks and should share their harness.

Today the Kotka3D start test in KotkaSceneTests does all its setup by hand. It points SELRONOR_PERSISTENT_DATA at a fresh temp folder, hooks Application.logMessageReceived to collect errors, and runs PlayerProgram.Run with "-scene Kotka3D -frames 600". Afterwards it restores the variable and deletes the folder. The test class that already holds the AIS and waterway start checks has a Run(scene, frames) helper that returns the collected errors. So I move the test there and call Run("Kotka3D", 600) instead of keeping a second copy of that plumbing.

I still need to confirm that this helper isolates the persistent data folder and cleans it up the way the hand-written version did. I also need to check that its class shares the "Player" collection, so the runs don't overlap. Without its only use of List, KotkaSceneTests no longer needs the System.Collections.Generic using. I put the empty-errors assertion before the Ready check, so a failure shows the logged error instead of a bare "did not reach Ready". The test has to pin down several things within 600 frames: the scene object exists, UseKotkaTerrain is set, no errors are logged, Ready is reached, and Land, Marine and Marine routing are all loaded.